Order-entry operations fail or misbehave whenever an incident identifier contains a single quote. The incident ID is placed inside quoted text in every query and stored-procedure call for order entries: consulting details, grouping, headers, nonconformities, saving, updating, posting the entry and fetching the outgoing message. An apostrophe in that value ends the quoted text early, so the statement errors out or means something other than intended. Every place that sends the incident ID to the database should accept any identifier text and pass it through exactly as the user entered it, while ordinary IDs keep working as they do now.

Every method in this class that touches the database builds its statement as a string and hands it to loData through Sentencia, then calls GetData, or assigns Sentencia and calls GeneraSet. ID_Incidencia is always dropped between two single quotes: as a positional argument to procedures such as sp_MELVIFEN_OrdenEntradaAgrupamiento and Sp_MELVIFEN_OrdenEntradaDetConsulta, as a named @id_incidencia argument to sp_MELVIFEN_OrdenentradaCabEdit and its Update variant, in ad hoc where clauses, and in the posting call to sp_MELVIFEN_AfectaEntrada. The value goes in raw, so an apostrophe inside it closes the literal early and whatever follows gets read as more statement text.

The cause is the same in every spot, so the fix should be the same too: double any single quote in the incident ID before it is concatenated. I plan to route each occurrence through one escaping helper, EscapaSql. It probably already exists or is being made available to this class, and I still need to confirm where it is defined and that it does the standard doubling of quotes. Funnelling every use through one function keeps the rule in one place instead of scattering Replace calls across fifteen or so statements.

The obvious alternative is to move to parameterized commands. But the data object exposes only a statement string and GetData, and nothing in the calls made from this class suggests a parameter collection. Converting would mean reworking that data layer and every caller, and it would also change how the stored procedures get invoked. Escaping the literal keeps each statement textually identical for normal IDs, and that keeps the risk low.

Some edge cases need care. If ID_Incidencia is null, plain concatenation currently produces an empty string between the quotes. The helper has to give the same result and not throw, or callers that run before the ID is set will start failing. An ID with no quotes must pass through unchanged. I also need to catch every site. The list is the nonconformity query, the grouping and detail consultations, the header query, the grouped-products query, the where clause in the summary branch, both CabEdit builders, CabEditUpdate, the product-line insert that ends with the incident ID, the AfectaEntrada call, the detail load inside the posting routine, and the outgoing-message lookup. If I miss one, a quoted ID will work in some screens and fail in others.

Other text values are concatenated the same way, namely Oed_Lote, ClaveProducto and Oed_Tarima. They still need a look on their own. Numeric values like ID_OrdenEntradaDetalle and ID_PersonaUsuario go in through ToString without quotes and are not affected by this.

For tests, the key behaviour is a round trip. An incident ID containing an apostrophe should be created, consulted, grouped, updated and posted, and each call should reach the right row and return the same data as an equivalent ID without the quote. A second check should confirm that for ordinary IDs the generated Sentencia text is byte-for-byte what it was before. A null or empty ID should still produce the empty-quoted form and not raise an exception.